Reading a Danish display property on the model classes changes the current thread's culture to da-DK as a side effect. After that, unrelated formatting and parsing on the same thread behave as Danish. The Danish date, time, weight and volume strings should still come out in Danish form, without changing the thread's culture.

The getters DanishDeliveryDate, DanishStartTime and DanishEndTime each set Thread.CurrentThread.CurrentCulture to a new da-DK CultureInfo. Then they call ToShortDateString or ToShortTimeString, which take their pattern from the current culture. The culture stays da-DK after the getter returns, so any later parsing or number formatting on that thread silently uses Danish rules. The other model classes do the same thing in their date getters and in WeightDanish, VolumeDanish, TotalWeightDanish and TotalVolumeDanish.

Rather than saving and restoring the thread culture, I'll pass the culture directly. I'll use ToString("d", culture) for dates and ToString("t", culture) for times. These are the standard short date and short time patterns, so the output should match what the old calls produced under da-DK. The decimal getters get ToString("0.00", culture). The date getters still call ToLocalTime first; StartTime and EndTime never did. Once no getter touches the thread culture, the Thread using is probably unused and can go. A test should set CurrentCulture to something like en-US, read these properties, and assert two things: the output is in Danish format, and CurrentCulture is unchanged afterwards.